The preview area model no longer matches the shared preview document settings. Those settings now name each setting after its class (for example the duplex type setting) and describe duplex modes by sides and edge: one-sided, two-sided long edge, two-sided short edge. The preview area still asks for the old names, so it falls out of step with the rest of the solution. It should use the current names and keep its behaviour: counting sides per sheet, telling whether a sheet is two-sided, and mapping a location index to a sheet and side.

In this model, duplex information is read in three places: the loop that adds up sides over `sheetCollection`, `_IsDuplex`, and the walk in the location-index code that moves `sheetIndex` forward. Each one fetches the setting with `GetSetting(SettingNameEnum.DuplexType)`, casts it to `DuplexTypeSetting`, and checks it against `DuplexPrinting` and `TandemPrinting`; the side count and the location-index walk also branch on `SimplexPrinting`. The settings vocabulary has changed across the solution. The device simulation now writes the duplex setting under `SettingNameEnum.DuplexTypeSetting`, and the new tests build documents with `DuplexTypeEnum.OneSided` and `TwoSidedLongEdge`. So this model has to read the same keys and values, or it will not build against them.

The change is a straight rename with no logic change. `DuplexType` becomes `DuplexTypeSetting`. `SimplexPrinting` becomes `OneSided`. The two two-sided values map as `DuplexPrinting` to `TwoSidedLongEdge` and `TandemPrinting` to `TwoSidedShortEdge`. I keep that pairing explicit even though every site here treats both two-sided values the same: a one-sided sheet counts one side, a two-sided sheet counts two, and `_IsDuplex` accepts either edge. Swapping the pair would change nothing in this file. Getting it right still matters for anyone who reads or extends the code with edge-specific handling. I do not want a compatibility layer or aliases for the old names. The producer side is moving to the new names anyway, and keeping two vocabularies would invite mismatches between what the device simulation writes and what the preview reads.

A sheet whose setting is null is handled exactly as before. I only swap names in the lookups and inside the existing `setting != null` guards, and I leave the comments about that case in place. Other files in this project probably still use the old duplex names, and those need a look too. The device simulation's renames to `MediaSizeSetting`, `BindingPositionSetting`, and `EDocumentSheetSideType.Normal` and `Blank` are part of the same move.

A test should build a document from sheets with `OneSided`, `TwoSidedLongEdge` and `TwoSidedShortEdge`. It should then check that the side count is one or two per sheet as expected, and that `_IsDuplex`-driven behaviour treats both two-sided values alike. Finally it should check that location indices land on the right sheet, front or back, across a mix of one-sided and two-sided sheets.